Package contents in the test server fixture can only be written as plain text files. The new game tests need a real native process standing in for the game, for example one that just sleeps, so they can check behaviour while the game is running. The fixture should let a test give C source for a file and get a compiled binary in its place.

Today the fixture loop in AddPackage walks the name/content pairs, creates each file's directory and writes the content as text with File.WriteAllText. Shell scripts work once they are made executable, but a test that wants a compiled native program, like a sleeper used while checking uninstall or launch behaviour during a run, has no way to get one. I'll treat content starting with "int main" as C source. I'll pipe it through sh into gcc with "-x c" and "-o" set to the target path, wait for the compiler to exit, and keep the text write for everything else.

This relies on sh and gcc being on the test machine, and the content is wrapped in single quotes, so source holding a single quote would break. The sleeper constant avoids quotes. I don't check gcc's exit code, so a failed compile only shows up later as a missing file. Other content, like the "#!/bin/sh" scripts, is still written as text. A test should check that a package built from the sleeper source yields a file that runs as a native program and exits on its own.